LeaderBoardContents has stray double semicolons after the m_Data.Score assignment in three of its setup methods. They compile but show up as empty-statement warnings and look sloppy. The wanted result is the same behaviour with the noise gone, as part of a wider tidy-up pass over the game scripts.

Three methods in LeaderBoardContents each copy R, N and S into m_Data.Rank, m_Data.Name and m_Data.Score. In every case the Score line ends in ";;". The second semicolon is an empty statement. It does nothing, but the compiler and IDE analyzers flag it, and it adds noise to a script that gets copied and pasted a lot. The fix is just to delete the extra semicolon in all three places. I won't refactor the near-duplicate methods into one shared helper, because this pass is about cosmetic clean-up only, and merging them would touch how the leaderboard rows get filled in.

Nothing else in these methods changes. The field assignments and the rank_ex and name_ex text updates stay exactly as they are. The same pass also clears two doubled semicolons in ComboBonusFont and removes unused locals and redundant casts elsewhere. There is no behaviour to test, so the check is that the project builds without the empty-statement warnings and that leaderboard rows still show rank and name as before.